The level tests hang or time out under Xvfb. A tap, or a press and release on the same spot, can stall waiting for pointer motion that never arrives, and a finger dragged with the button held is not followed. Some waits also read game state in a way that goes wrong. Families 203 (order the buildings), 205 (join the dots) and 206 (ball in a maze) have no tests. I want every touch to reach the game reliably, with the same semantics as before, and I want coverage for those three families.

Today every touch goes through `_game.Tap(control)` or `_game.Drag(point, point)`. The pie sequence test and the piano test use a zero-length drag to fake a held finger. The helper file's own notes explain why this fails under Xvfb. Pointer moves that wait for motion, the way `--sync` does, can hang for a long time when the target is the point where the pointer already sits. And while the button is held the pointer does not follow moves, so only the press and the release register. A tap on a control the pointer is already over, or a "drag" from a point to itself, is exactly that case.

The runner is gaining point-based `TapAt(at, hold)` and `PressAndLift(from, to, hold)`. Both send the move and the button action in one xdotool call without waiting for motion. So I'll switch every `Tap(control)` in this file to `TapAt(Center(control))`, which fits the existing `Center` helper. The pie and piano presses become a small `Touch` helper that holds for 600 ms, so a key has time to light before release. I won't fix `Drag` for the pie and piano presses, because a stepped drag is what the helper notes say Xvfb cannot deliver.

The second problem is thread access. The pie test's inline `field` lambda wrapped each `GetValue` in `_game.OnGame`, and it was called from inside `WaitUntil`. The piano test likewise wrapped `white.ImageColor` in `OnGame` inside a wait, and the puzzle waited on `cells()`, which also calls `OnGame`. Other conditions in this file read control state directly inside `WaitUntil`. That suggests the condition probably already runs on the game thread, and nesting `OnGame` there is at best redundant. That still needs a look in the runner.

I'll settle on one rule. A plain static `Field(owner, name)` does the reflection walk up the base types and never switches threads. Callers wrap it in `OnGame` only outside a wait. The puzzle gets a raw `where` function for use inside the wait and keeps `cells` as its `OnGame` wrapper. `Field` also needs `BindingFlags.Public`, because the maze test reaches a `Body` member that may be public.

The pause-menu exit in the piano test is needed again by the painting and maze levels, which have no end of their own. I'll lift it into `LeaveThroughThePauseMenu(view)`. It taps the back button, waits for `PauseView`, finds the `Menu` button among `MenuConsole`'s children through `GetChildControls`, and waits for `MainView`.

The new tests should each pin one observable outcome. For 203, wait until every shuffled picture is visible and fully opaque, plus a settling second. Then drag each picture to the ordered place whose tag shares its first character. Each picture must vanish and its place take its image, and the level must move on. For 205, read the ten dots from `LinesDots`' `_points` and map them to the viewport with the canvas's `FromSurfaceToViewport`. The palette must start hidden. Joining consecutive dots with press-and-lift, since Xvfb sees only the ends, must then reveal the palette. For 206, wait for `_gameState` to reach `Playing` and map the ball's body position through `FromSimToViewport`. A held touch 30 pixels ahead must move the ball more than 3 pixels.

One edge case is the puzzle: a tap while a piece is still turning is dropped. The per-move timeout is therefore swallowed, and the next round retries.